In pet fusion, if I pick a material candidate, close the picker with the close button without confirming, then reopen it and pick the same candidate again, the choice does not hold. The fusion ends up consuming a different unit, the first candidate in the list, instead of the one I picked. The candidate I picked last should be the one used, so the wrong unit is not used up.

The bug shows up when the picker is dismissed unconfirmed and the same candidate is chosen again. The likely cause is that closing leaves the earlier pick half-recorded. The second click then reads as a toggle that clears it, or the pick is thrown away, and the fusion falls back to the first candidate. In this case that is 5099 instead of 5005. Where exactly the selection state goes wrong still needs a look in the fusion window. I will fix it so that re-picking after a close keeps the candidate selected, rather than blocking the close or resetting the whole picker, because a player expects the last pick to win.

The test has to recreate the exact sequence. It adds a second 300001 unit, 5099 at lv 2, to the demo data so that two candidates exist. It selects 500049 as the base and 200001 as a material. It then opens the 300001 candidate list twice and each time clicks the entry right before the "Lv.1" line. The first round ends with close_btn; the second confirms with xuanqu, then "sprite ronghe:" and queren. The test asserts that 5005 is gone, that 5099 is still present, and that no exception appears in the log. This pins which unit is consumed, not just that the fusion succeeds.